Two layout problems affect this chart. First, the target line is drawn horizontally from the Y axis value. On this chart the numeric axis whose target value is shown probably runs along X, so the line lands in the wrong place. It should be a vertical line at the target value on the X axis, reaching a little past both ends of the Y axis, with the value label at its top. Second, when item-axis labels use a custom rotation angle, no space is reserved for them, so rotated labels overlap the plot.

The target line handler currently maps `targetValue` through the Y grid axis. It draws a horizontal line from 15 pixels before `xAxis.MapMinimum` to 15 pixels past `xAxis.MapMaximum`. It then puts the label's bottom edge on that line at its left end. The value comes from `numAxis.TargetValue`, and on this chart the numeric scale is probably the horizontal one. Mapping it through Y puts the line at an unrelated height. The fix is to switch orientation rather than adjust the offset. I will take the pixel position from `xAxis.Map(targetValue)` and draw from one end of the Y axis to the other.

For the vertical extent I can't just copy the old min/max arithmetic onto Y. Screen Y grows downward, so `yAxis.MapMinimum` is probably the larger pixel value. Subtracting 15 from it and adding 15 to `MapMaximum` would pull the ends inward instead of pushing them out. I'll take `Math.Min` and `Math.Max` of the two mapped ends first, then extend each by 15 pixels. That also holds if the axis is reversed. The label moves as well: its left edge sits on the line, starting at the top end (`iLinePositionYMin`), with size still measured from the text as before. Stroke, width and line style stay as they are.

The second problem is in the item-axis extent calculation. In the `TO_CUSTOM` branch, `nExtentPix` is still 0 when the branch runs. Multiplying it by `Math.Cos(angle)` therefore always gives 0, so only the common addition after the switch is reserved. The `TO_HORIZONTAL` branch already reads the list source through `CChartSourceList`, so I'll use the same source here. I'll project the widest item string, measured in `m_spec.ItemAxis.ScaleFont`, onto the axis by the cosine of the angle. I'll add the text height projected by the sine, measured with a single tall glyph through `g.MeasureString`. That is the bounding extent of a rotated text box. Both terms go through `Math.Abs`, so negative angles and angles past 90° still give positive sizes.

Edge cases for the extent: at 0° the result should equal the widest string width. At 90° it should be roughly the glyph height. At 45° it should be the sum of both projections. The cast to `CChartSourceList` assumes the chart source is always a list source in this mode. That matches the horizontal branch, but it still needs a look for other source types.

Tests should check four things. The line is vertical at `xAxis.Map(targetValue)`. It extends exactly 15 pixels beyond the smaller and the larger Y pixel end, whichever way the axis is oriented. The label's top-left corner is at the line's top end. A custom angle now reserves a nonzero extent that matches the projection formula at 0°, 45° and 90°.